The server-time code in this class is hard to follow because several local variables have names that mislead. In the method that works out the server-to-local shift, the server's time zone is called as if it were a time. That reads like the `ServerTime` property and the `serverTime` parameters used elsewhere. The 100 ms-ahead estimate in the sync method has a name that says nothing about what it is. In `UpdateServerTimeNoCheck`, the value read before the update is called "new". I want the names to say what each value holds. Behaviour and log output must not change.

The class keeps a server-time offset in `m_timeDiff` and exposes it through `ServerTime`. Three methods use locals whose names work against the reader. The zone-shift method stores the result of `GetStandardTime()` in a `TimeZoneInfo` named `serverTime`. It then takes `GetUtcOffset(today)` from it and from `TimeZoneInfo.Local` and subtracts the two. The sync method builds `ServerTime.AddMilliseconds(100)` into `now2` and compares it with the incoming `serverTime` parameter. `UpdateServerTimeNoCheck` reads `ServerTime` into `newTime` before `m_timeDiff` is rebuilt. It then uses that value for the `checkOld` early return, for the sub-second no-log check, and as the "from" part of the final log line.

Each of these names causes a problem. `serverTime` as a `TimeZoneInfo` differs only in case from the `ServerTime` property and matches the parameter name used in the other methods, so a quick reader takes it for a `DateTime`. `now2` hides the fact that it is an estimate pushed 100 ms ahead, and the comment above it has to explain that. `newTime` is the worst case: it holds the time from before the update, while `updatedTime` a few lines later holds the time after it. With those names, "compare new with serverTime" reads backwards, and so does logging `currStr` from `newTime`.

My plan is a local rename only. The zone becomes `serverZone`, the estimate becomes `estimated`, and the pre-update value becomes `oldTime`. I could also restructure things, for example by pulling the repeated `serverTime - DateTimeUtils.Now + 100 ms` expression into a helper, or by removing the local and rereading `ServerTime`. I don't want to do either. Rereading `ServerTime` after `m_timeDiff` changes would give a different value, so the local is needed. Merging the offset arithmetic would mix a behaviour-sensitive edit into what should be a pure readability change. Keeping it to renames keeps the review trivial.

I need to rename every use inside each method. That covers the comparison `estimated < serverTime`, the delta computation, the two "Server time was updated up/down" log interpolations, and the `curr` string built from the estimate's `ToString` and `Kind`. In `UpdateServerTimeNoCheck` it covers the `checkOld` guard, the `.99` second threshold and `currStr`. The literal text of every log message stays the same, and the interpolated values are the same objects as before, so the log output is identical. None of these are fields or public members, so no callers or overrides need to change. It is still worth checking that no new name collides with another local or a field in the same scope.

There are no edge cases in the usual sense, because control flow and arithmetic don't change. The points to check are the ones where a rename could quietly bind to a different symbol. The names must not touch the `serverTime` parameter. In the zone method, the only uses of the old local are the declaration and the `GetUtcOffset` call. The 0.5 s sync window, the 100 ms push, the `<=` against .99, and the `>=` in the `checkOld` guard all stay as they are.

Tests should confirm that nothing observable moved. The computed shift should still equal server offset minus local offset for today, and the zone name should not matter here. An update within 0.5 s of the estimate should leave `m_timeDiff` unchanged. A server time ahead of the estimate should always be taken and should clear `IsServerTimeWasAproximated`. `UpdateServerTimeNoCheck` with `checkOld` true should ignore a server time at or before the current one. A change under about a second should update without logging, and a larger one should produce the same log line as before. Existing tests should pass unchanged.